The highscore view chooses its query, the time-formatting of list items, and which tab button is enabled by comparing `state` against the bare numbers 0 and 1. These magic numbers hide which tab is meant and invite mistakes when tabs change. The comparisons should name the daily-time and overall-medals tabs explicitly, with behaviour unchanged.

In HighscoreViewController, `state` is an int. The fetch coroutine passes "best_times_today" when it equals 0 and "gold_medals" otherwise, and it tells each list item to show times when it is 0. UpdateButtonStates disables dailyTimeButton at 0 and overallMedallsButton at 1. I think a `State` enum with `dailyTime` and `overallMedals` members probably already exists in the class. I need to confirm that, and confirm that its values really are 0 and 1. If they are, casting `(int)State.dailyTime` and `(int)State.overallMedals` keeps every comparison the same while making the meaning readable.

A deeper option would be to change the `state` field itself to the enum type. That would touch its declaration and every assignment, probably including the button handlers. Serialized values or inspector settings could also be affected, so for now I'm limiting the change to the comparisons. I should check that no other bare 0 or 1 comparison against `state` remains anywhere in the file. A test should pin down behaviour: each state still requests the same leaderboard name, still sets the time flag correctly, and still enables the opposite tab button.